The project fails to build, or builds fragilely, because several short type names now resolve ambiguously. In ServerConnectionFactory, `IHttpClientFactory` can bind to more than one type. The wanted outcome is that each reference unambiguously means the intended Dorroza type, so compilation is reliable.

ServerConnectionFactory keeps `_httpClientFactory` and takes it through its constructor next to `IBasicAuthorizationProvider`, but names the type only as `IHttpClientFactory`. That name probably now matches more than one type in scope. A likely candidate is the framework's `System.Net.Http.IHttpClientFactory`, brought in through a global or added using, alongside `Dorroza.Net.Http.IHttpClientFactory`. The compiler then reports an ambiguous reference. The same problem is being fixed across the project: `Device`, `Application`, `SiteInfo` and `Notifications.NotificationInfo` are getting aliases or full qualification.

I fully qualify the field and the constructor parameter as `Dorroza.Net.Http.IHttpClientFactory`. I could instead add a file-level alias, as the `Device` files do. Here only two references exist, so inline qualification is clearer. Dependency-injection registration still needs a look, to confirm the Dorroza interface is the one registered for this constructor. A build of the whole solution is the real test. A resolution test could also check that the factory gets the Dorroza client factory.